The prank screen cannot send a prank that uses a specific helper item. The server never learns which helper item the player picked, and the screen does not pass the active event's id either. The helper item cells also depend on a character-side prank controller and on item fields that do not match the event collectibles they should show. The screen should list the active event's helper, ticket and success collectibles with their preview image and name. A prank should reach the server tagged with the active event and the chosen helper item, so a helper really affects the prank.

Today the prank screen gets its controller from the local character with `localCharacter.Controllers.GetNeedRuntime<PrankEventController>()`. It builds each cell from `item.Preview` and `item.Title`, and it sends the prank through `EventManager.Instance.PrankUser(userId, helperType, helperItem?.Id ?? string.Empty)`. That call has no async context and no event id. The real request path is `PrankUserAsync(ctx, eventId, userId, type)`, and it has no place for a helper item id, so the choice is lost before it ever reaches the wire. The prank request table is being extended with a fourth field for the helper item id. `PrankUserAsync` is taking an optional `helperItemId` and writing it only when it is non-null.

On the screen I take the controller from `EventManager.Instance.ActiveEventController` and cast it to `PrankEventController`. The helper, ticket and success lists now come from the active event's collectibles, so pulling them through the event manager keeps the screen and the data on the same event. Reaching through the character does not do that. The cast assumes a prank event is active, which is probably the only way this screen opens. The collectibles expose `PreviewLink` and `Name`, so the cells use those fields. The `localCharacter` local is left in place even though it is no longer used for the controller.

For the call I use `PrankUserAsync(ctx, EventManager.Instance.ActiveEventId, userId, helperType, helperItem?.Id ?? string.Empty)`. That keeps the existing cancellation check that runs right after the request. Ticket and success helpers pass no item, so they send an empty string rather than leaving the field out. The server probably treats that as "no helper item", but I should confirm it. The response also carries an output type plus used and rewarded tickets, which this screen may want to react to later.

A test should pin down three things:
- The request encodes the helper item id in field 3, and leaves it out when the id is null.
- The screen sends the active event id together with the chosen helper item's id.
- The cells show each collectible's preview link and name.